The static flag on `Bee` that marks the end of a drop is called `GO`, which reads like "game over" even though it only means the drop finished. Give it a name that says what it means, so the game-over check and the code that sets it are easier to follow.

`Bee.GO` is a public static bool. The coroutine in `MouseClick` sets it to true once a wave's drop is over. `Bee.gameOver()` reads it as the first of four conditions, together with bees still tagged "Bee", `moving` being false, and `MouseClick.click <= 0`. It then clears it whenever clicks remain. The name suggests the flag itself means game over, but it is only one precondition. The doc comment has to explain that "GO" means the drop has finished, which shows the name does not carry its meaning. I will rename it to `dropped`. This is a pure rename, and the logic and the order of the checks stay the same.

Because the field is public and static, every reference has to move together. That means the writer in `MouseClick` and the comments in `gameOver()` that mention the flag. I still need to search the project, including any scene or prefab setups, for other uses of `Bee.GO`. A static field is not serialized, so there is no inspector data to migrate. There is nothing new to test. The existing behaviour should stay the same: game over appears only after a drop with bees left, the wood still, and no clicks left.